Several bullet scripts for the stage-6 seagull boss convert degrees to radians by multiplying by a hard-coded magic literal, 0.017453292f. A reader has to recognise the number, or find a comment explaining it, to know what it means. Some of these scripts are S6seagull_b03's spawn-position code, s6bossSkill04WaterDroplets and the feather-drop bullet. Replace the literal with Unity's named degree-to-radian constant so the intent is obvious where it is used and the code stays consistent across scripts. The bullet patterns must not change, and spawn positions and velocities must stay the same.

In S6seagull_b03, the switch on ShotStartPos has four cases: Point, Around, Wall and MachineGun. Each one computes a spawn offset as distance times the cosine and sine of an angle in degrees. It turns that angle into radians by multiplying by 0.017453292f. Point, Wall and MachineGun use targetAngle + shotAngle + distanceAngle. Around uses angle + distanceAngle, so each bullet gets its own position on a ring. The result is added to start to give bulletPos.

The same literal appears in s6bossSkill04WaterDroplets, both for the spawn offset and for the moveSpeedX/moveSpeedY components. A comment there has to explain that 0.017453292 converts degrees to radians. It also appears in S6skill07featherDropBullet, where speedX is the cosine of angleX.

There is no bug here. The problem is readability and consistency. A bare constant repeated eight times in one file is easy to mistype in one spot, and nothing in the code would flag it. Unity already provides Mathf.Deg2Rad for exactly this. I prefer it to a class-level const in each script, because a local const would still be a private copy of the number in every file. Wrapping the four sin/cos pairs in a helper would cut more repetition. But the Around case uses a different angle expression, and a helper would change the shape of each case. That goes beyond a straight substitution. I keep each expression as it is and only swap the factor.

Mathf.Deg2Rad is defined as PI * 2 / 360. As a float that is essentially the same value as the literal. If there is any difference, it is at most in the last bit of the float, which is far below anything visible in bullet placement. No edge cases come from negative or large angles, because the arithmetic around the factor does not change. The comment in s6bossSkill04WaterDroplets has to be updated to name Mathf.Deg2Rad, or it will describe a number that is no longer in the code. After the edit I should search the project for 0.017453292 to catch any other scripts still using it. That still needs a look, since the pattern suggests other bullet scripts were written the same way.

A test for one ShotStartPos case, for example Point, would fix distance and the angle inputs. It would then check that bulletPos equals start plus distance times cos and sin of the summed angle, within a small tolerance. A similar check on the Around case would confirm that each bullet still lands on its own angle. Comparing results against the old literal with an approximate-equality check would show the swap is behaviour-preserving.